The structural-sections interop layer does not build as it stands. The weak handle for the structural sections service passes its native pointer to the link-disposal routine under a type that routine does not accept, and the handle classes and proxies are missing members their callers use. Each handle should compile and release only its link.

In StructuralSectionsServiceHandle, Dispose reads m_weakPtr into a local, calls Module1.DisposeStructuralSectionsLink with it and a flag of 1u when it is non-null, and clears the field in a finally block. The pointer is typed StructuralSectionsServiceNative*, but the disposal routine probably expects the link type ail*, so the call does not compile. I plan to cast explicitly to ail* at the call site. I am not changing the field's declared type, because other members of the class probably rely on it. The null check and the clearing in finally stay as they are. The sibling handles need the same fix with their own link types: ais*, aiq* and air*.

The members and constructors that callers need, such as isValid, assign and getValidPtr, go into separate partial declarations. That means marking this class, the other handles and the data proxies as partial, and dropping the now-unneeded Proxy.Internal using from the proxies. A test should check that disposing the handle frees only the link and leaves the target object alive. It should also check that a second Dispose is a no-op once m_weakPtr is null.